Several test classes each carry their own private helper for capturing what an action writes to the Unity console, and the copies disagree. One prefixes each line with its log type, one drops the type, and one keeps only errors. Because of this, assertions in one suite cannot be read the same way as assertions in another. We want a single shared way to capture console output, with the log type recorded on every line, so all suites assert against the same format.

Right now the component tests have a static Capture that subscribes to UnityEngine.Debug.Logged and records "type text", then unsubscribes in a finally. The SDK tests have an internal Logged that records only the text. The localization tests have Errors, which keeps only LogType.Error lines. The logging tests wire up the same subscribe/unsubscribe by hand. These are the same idea written several times. The texts they produce differ, so a "[SDK] ..." expectation in one file means something different from "Error [Global] ..." in another.

I'm moving one version into the shared Host test helper as Logged(Action), returning a List<string>. I'm keeping the Capture format, type plus space plus text, because it is the most informative and it already matches the expectations in this file. Here the change is only a rename from Capture to Host.Logged, and the asserted strings like "Error [Global] Failed to find object by guid …" stay as they are. The other suites need their expected strings prefixed with "Error " or "Log ".

The error-only filter goes away, so any localization test that compared a whole list could now pick up stray Log or Warning lines. The visible localization expectations are all Error-prefixed, so the full run should confirm nothing else sneaks into those assertions. The Capture here was private, so nothing outside this file relied on it. The unsubscribe in finally has to stay, so a throwing action cannot leak the handler into later tests.